The communication class repeats the same "wait until the comm thread is running, or the port has failed to open" spin-wait, with the same comment, in the synchronous open path, the async open path, and the open-port-finished event handler. Changing the wait condition or timeout means editing three places that can drift apart. It should be defined once, with behavior unchanged.

Right now three places copy the same logic after `mCommThread.OpenCompleted()`: `SpinWait.SpinUntil(() => mCommThreadRunning || !mComPort.IsOpen, Timeout)`, each with the same comment. The synchronous open calls it directly. The async open wraps it in `Task.Run` so the caller isn't blocked. `ComPort_OpenPortThreadFinished` calls it inline before raising `OpenPortThreadFinished`. The condition and timeout are identical in all three, so this is plain duplication. I'll pull it into one private parameterless method that carries the comment as its doc summary. Call sites that run synchronously call it directly. The async path passes the method group to `Task.Run`, which resolves to the `Action` overload because the method returns void.

I considered a shared predicate field or a helper that takes the timeout as a parameter. No caller needs a different condition or timeout, so a parameter would add nothing. The `SpinUntil` result is ignored today and stays ignored, so a timeout still falls through silently, as it does now. Nothing outside this class should need changes. A test should check two things in each of the three paths: the wait returns once the thread reports running, and it returns once the port is not open. It should also confirm that `OpenPortThreadFinished` still fires after the wait.